When a second plot is added to the plot window, for example the BH Curve after the Inductance curve, full view keeps showing the earlier plot instead of the one just added. Users expect the newly added plot to be the one visible, and the earlier plot to be laid out out of view.

In UpdatePlots, when multiPlotContainer does not yet contain the plot, the code calls AddPlot first and only then sets SelectedPlot. The existing comment says full view shows the selected plot, but the result is still wrong. My reading is that full view lays the plots out around the selected plot at the moment the plot is added. So AddPlot positions the new plot relative to the old selection, probably the Inductance curve, and setting SelectedPlot afterwards does not redo that layout. I still need to confirm this in the container code. The simplest fix is to set SelectedPlot before calling AddPlot and update the comment to match. I prefer that to forcing a second layout pass after selection, which would mean touching the container itself.

The test should add an Inductance time-trend plot and then a BH XY plot. It then checks that the centre of the BH plot's PlotControl2D client rectangle falls inside bh.BoundingBox and not inside inductance.BoundingBox. That pins down both that the new plot is shown and that the old one is out of view.